The "change path" tile on the main form has no test of what happens once a folder is chosen in its folder picker. We want coverage showing that the folder picked in the dialog ends up in the DownloadPath text box, so this flow cannot break unnoticed.

The helper we have today, Dismissing, only closes any other window that opens while an action runs and records MessageBox text through the msgbox_text field. That is enough for message boxes, but a folder browser has to be driven, not just closed. So I am widening the helper into Answering. It takes a callback that gets each foreign window and has to close it. It acts on a window only from the second timer tick that sees it, because a dialog that is still being built cannot be used yet. Dismissing stays, rebuilt on top of Answering, so existing tests keep working.

The new test clicks metroTile2. In the dialog it finds the single TreeView, selects its first node and presses the AcceptButton. It then asserts that DownloadPath holds the Desktop folder path. That rests on the assumption that the picker's first root node is the Desktop, which probably holds for the standard folder browser but is worth checking. The same helper also lets a sibling test type file names into an open-file dialog.